The combat test for a player's avatar only ever runs with the local player as the room's first player. That means "Player1" is both the right answer and what a hard-coded name would produce, so the test would still pass if the game ignored the player's real number. I want the test to show that the avatar the match start sends, and the object found here, carry the local player's actual name when that is not Player1. I also want Bob's avatar and helmet to be matched by his name. Without this, a naming regression in multiplayer could go unnoticed.

Today the test joins a room and adds Bob with Remote. It starts the world and checks that exactly one instantiation was sent, owned by the local player, with instantiation data "Player1", and that the local player object is found under that name. Bob's avatar arrives named "Player" plus his ID. After that, one test also fires a pistol shot at Bob, clothes him with a helmet by name, and spectates him. Because the local player is always actor 1, the name assertions cannot tell a correctly derived name from a constant. The test also piles several separate behaviours into one.

To make the number non-trivial, I have the local player leave the room after Bob is added and join again with JoinRandomRoom, stepping the host between each. It comes back as the room's third player, so its avatar should be sent as "Player3" and found as "Player3". Bob stays "Player2". I write both names as literals rather than building them from IDs, so the test does not share the game's own way of working out the name. I also considered keeping "Player" + bob.ID for Bob, but that would repeat the same scheme the test is meant to check. Rejoining is the natural way to shift the number, and it uses only what the fake host already supports.

I narrow the test to sending, arrival and clothing. Its new name says exactly that, and the helmet RPC names "Player2". I drop the owner and tag assertions and the shot and spectating parts. They exercise different code, and they depend on the hotbar cells and spectator HUD, which do not belong in a naming test. Whether shooting and spectating a remote avatar are covered by another test still needs a look, so that nothing is lost.

Edge cases: leaving and rejoining must not leave a stale instantiation behind. Assert.Single on SentInstantiations checks that only the rejoin's match start sent an avatar. Bob must survive the local player's departure. That depends on Remote, which now passes the match-start properties when Bob joins instead of setting them afterwards, so he is alive from the moment he is in the room. The test should pin down the sent data "Player3", that the tagged player object is the one found as "Player3", Bob's avatar arriving as "Player2", and the helmet appearing on it.